The meeting records list fails while loading when a meeting's start time is present but cannot be parsed as a date. Instead, such a record should still appear in the list and simply sort last, like records with no start time. One bad value shouldn't break the whole list.

Right now, when a meeting record is added to the list view, the code guards only against an empty or null `meeting.info.starttime` and then calls `DateTime.Parse`. Any non-empty string in an unexpected format throws a `FormatException`. This probably aborts the loop and leaves the list half-filled or the load failing. The sort on `StartTime` descending already treats the default `DateTime` as "no time, sort last". So unreadable strings should take that same path rather than throw.

I'll switch to `DateTime.TryParse` and assign `StartTime` only when it succeeds. That covers null and empty input as well, since `TryParse` returns false for them, so the separate `IsNullOrEmpty` check can go. I prefer this to wrapping `Parse` in a try/catch because it avoids exceptions as control flow and keeps the code short. `strStartTime` still holds the raw text for display. I'll update the comment to say "readable" start time. A test should feed a garbage start time and check that the record is added with a default `StartTime` and sorts after records with valid dates.